The football scene's GameManager is a bare component. It has no level table, level scores, characters or carts, and no audio source. The scene also has no end screen or ads. A finished football match therefore can't show results or record progress the way the level scene does. Each scene should hold the same profile and, where the game can finish, the same end screen.

In FootballScene the Managers object gets an easy component, and a plain GameManager is added to that same object. The GameManager gets no AudioSource for Sonman to read. Its LevelTable, lvl, lvl_star, perso and car are left at their defaults, whatever those are. easy.ending is never assigned, and the scene creates no Addme. Whatever reads those at the end of a match probably gets nothing or indexes an empty list. Several of the other scene builders wire their own GameManager by hand and drift apart.

I'll fill out MenuScene.Manager() so it is the single profile setup. It will add an entry to lvl and lvl_star per level and car stats next to perso. I'll also pull the end screen plus ads into a LevelScene.EndScreen(easy) helper and call both here, instead of patching fields locally. Manager() builds its own "GameManager" object, so the manager no longer sits on Managers; nothing should look for it there, but that needs a check. A test should build the football scene and assert that exactly one GameManager exists, its lvl count matches LevelTable, easy.ending is set, and an Addme is present.